The private backing field behind ContainsSnapshotMessageResults in the ICS data fetcher's result class is spelled _containsSnasphotMessageResults. The misspelling makes the code harder to read and search. It should be corrected as part of a wider cleanup of misspelled identifiers, without changing any behaviour.

The result class stores the flag passed to its constructor in a readonly field named _containsSnasphotMessageResults. The public ContainsSnapshotMessageResults property simply returns that field. The public name is already spelled correctly, so only the private field is wrong. A search for "Snapshot" misses the field, and the odd spelling makes readers stop and wonder whether it is a separate thing. The fix is to rename the field to _containsSnapshotMessageResults in its declaration, in the property getter and in the constructor assignment.

The field is private, so the rename is probably confined to this class. I still want the compiler to confirm that nothing else uses the field, for example through reflection or a partial class. The public property name and the constructor parameter stay as they are, so callers and serialized shapes are unaffected. Other files get similar spelling fixes at the same time. No new test is needed; existing tests should pass unchanged and confirm that ContainsSnapshotMessageResults still reflects the constructor argument.